The order details page is cluttered with throwaway allocations. It creates objects such as a fresh response, a fresh OrderDetailsModel, a fresh CustomerOrderDetails, a fresh delivery hero and an empty item list, and then overwrites each one with a value right after. This makes the code harder to read. It should be cleaned up without changing what the page loads or shows.

Right now the order-loading method builds an empty ResponseObj and then assigns it the awaited result of GetCustomerOrderByCustomerOrderId. On success it makes an empty OrderDetailsModel, an empty CustomerOrderDetailsModel and an empty DeliveryHeroRegistration, and overwrites each one straight away from res.Data. LoadContent also creates an empty List<Item> before deserializing CartItems into it. None of those objects is ever read before it is replaced, so I can declare each variable directly from the value it ends up with. The same tidy-up is going on across the sibling User pages, so this page should match them.

The behaviour has to stay the same. CustomerOrderDetails and _deliveryHero still end up as whatever the server returned, null included, just as they did before. The CartItems null/"null" check and the Itemsstack visibility stay as they are. The method is not touched in any other way, so a test should pin down only that the page renders the same fields and item list for an order with a cart and for one without.